When the principal opens a staff member's leave application, it should appear the same way as the leave details screen for one's own leave. Pressing back should return the principal to the staff leave list, not to their own leave list, so they can keep reviewing requests.

Right now ApplyLeaveDetailsActivity wires its back button to a private Back_event_Click. According to its comment, that handler starts a new instance of the leave list activity and does not finish the current one. The screen reads the application from AndroidStorage.LeaveAppId, so the principal's view of a staff application could reuse it without change. The only difference is where back goes. I'd rather not copy the whole activity just to change one handler, and I don't want a flag in storage that the base checks either. So I'm making Back_event_Click protected virtual. The principal's screen can then subclass it and override the handler to start StaffLeaveActivity. Its layout and loading stay the same.

Two usings, RequestModel and AwsFileModel, look unused here. I'm dropping them. It's worth building to confirm nothing else depended on them. A test should check that back from the principal's detail screen opens the staff leave list, and that back from the existing screen still opens the ordinary leave list.